Splitting a new colour off a style (the break-colour save) is not safe to repeat. The first save correctly creates the new colour's SKUs and, when asked, the retail and sell price bills. A second save for the same colour creates no duplicate items, but it still writes an extra colour-split record, and with bills enabled it writes price-bill lines with empty colour and price values. Users do resave, so a rerun should change nothing once the colour exists. The first save's price bills and the follow-up depot prices should carry the colour's price exactly once.

SaveColor in the style colour-split code runs one SQL batch. The batch fills #sub only with sizes whose item code is not in b_clothing yet, which is why items are never created twice. Several inserts in the same batch do not read #sub row by row, though. They read it through aggregates, for example MAX(S.color_id) and MAX(s.price), with no GROUP BY. These are the '拆色' colour-record insert and the detail inserts under @addRetail='1' and @addSell='1'. An aggregate SELECT with no GROUP BY over an empty set still returns one row of NULLs. So on a rerun, when #sub is empty, each of these still inserts a row: a stray colour-split record, and bill lines with NULL colour and NULL prices.

The smallest fix is to add HAVING COUNT(1) > 0 to each of those aggregate selects. The row is then produced only when #sub actually has rows. I could instead wrap the whole batch in an IF EXISTS check on #sub, but the bill headers and other statements in the batch have their own conditions. Guarding each aggregate keeps their logic as it is and matches the existing comment's reasoning, which I'll extend to say that an empty #sub also yields no colour or bill lines. I still need to check whether the bill header inserts have the same problem. That depends on how @id1 and @id2 are used, and the code that builds those ids probably deserves a look too.

The edge cases matter for the test. A rerun with addRetail and addSell set to '0' must still not add a colour record. A first run with both set to '1' must post exactly one line per bill, priced at the colour's x_price.

The test should set up a style and a new colour with x_price 399, plus a merchant and a depot. It checks that the break-colour preview reports 新增, saves with both bills enabled, then saves again with both disabled. After that, the preview should report 已生成. The stylesubc list should have two rows and the system style-subc list exactly one, which is probably where the split record lands. The depot's follow prices should show d_type 0 and 1, both at 399. The retail price follow code should start with RJ1-.